In the log grid, clicking a row or hovering over it can act on the wrong entry. If the user sorts the grid by a column, the row they click activates a different tag in the segment editor than the one they see, and the tooltip describes another row. Clicking and hovering should always act on the row the user actually sees at that position, however the grid is ordered.

Right now `_currentDataSet` is kept so the mouse and selection handlers can look rows up by the grid's row index. The selection path reads `_currentDataSet.Tables[0].Rows[CurrentRowIndex][0]` to get the tag for `ActivateTag`. The mouse handler reads `Tables[0].Rows[ht.Row]` to build the tooltip. Both treat the grid's visual index as an index into the underlying table. That only holds while the grid shows the rows in table order. When the DataGrid sorts, it shows a DataView, and the visual order no longer matches `Rows`. Both lookups then return a different row from the one the user sees.

The fix is to ask the grid's own binding for the row. I get the CurrencyManager from `BindingContext[DataSource, DataMember]`. For the selection path, its `Current` is the DataRowView at the grid's current row, and column 0 of it gives the tag. For the mouse handler, `List[ht.Row]` is the DataRowView at the hit row, and its `.Row` gives the DataRow for the existing tooltip code. This works in whatever order the view is currently in, including filtered views, without my having to track sorting myself. The mouse handler still checks `_currentDataSet != null` first, so the lookup only runs when a log is bound. That means `_currentDataSet` is now used only to tell whether a log is bound, and its comment should say so. A test should sort the grid, then click and hover a row, and confirm that the activated tag and the tooltip match the visible row.